Service wrappers call the ops gateway's `CallAsync` and name its second argument, the flag that marks a call as mutating. They use several names: `write`, `writing`, `mutation`, `live` and `isWrite`. These calls should keep working whatever that parameter is called, and each should keep its current true/false value.

`ApprovalGate` forwards `DecideAsync` to "approvals.decide" with `write: true` and `ListAsync` to "approvals.list" with `write: false`. The sibling services spell the same argument as `write`, `writing`, `mutation`, `live` or `isWrite`. A named argument only binds when it matches the declared parameter name, so these spellings probably cannot all agree with `CallAsync`'s signature. Any mismatch, or any later rename of that parameter, stops the caller from compiling. The fix is to pass the bool by position. Every call already puts it second, after the operation name, so nothing about the order changes.

I am leaving the values as they are: decide stays true and list stays false. I won't re-examine individual flags here. Other wrappers with the same pattern need the same treatment, including some I haven't opened yet, so I'll still search for any remaining named uses.

A test should check two things. First, that the project builds. Second, that a fake `IOpsGateway` receives true for "approvals.decide" and false for "approvals.list", with the same argument arrays as before.